The politics experience prerequisite panel casts `prerequisite` to `Prerequisite` when it passes it to `PrerequisiteHelper.CheckPrerequisite`. The cast adds nothing. It is part of a wider clutter of pointless casts across the codebase that makes calls harder to read and hides the real types. The casting noise should go, and the panel should still behave exactly as it does now.

In the rank-title block, the panel checks the prerequisite by calling `PrerequisiteHelper.CheckPrerequisite` with the wrapper cast to `SimulationObject` and `prerequisite` cast to `Prerequisite`. If the check fails, the title is coloured with "FailedPrerequisite". The `prerequisite` variable is probably already a type derived from `Prerequisite`, so that cast changes nothing. I will drop it and let the implicit reference conversion happen.

I will keep the `(SimulationObject)` cast on the wrapper. The wrapper may rely on a user-defined or explicit conversion, and I have not checked whether removing that cast would still compile or pick the same overload. I still need to confirm that removing the `Prerequisite` cast does not make the call resolve to a different `CheckPrerequisite` overload. The same cleanup is happening in other classes, such as the `DepartmentOfDevelopment` checks and the logging arguments.

Behaviour should not change. A test or a quick check should confirm that unmet ranks are still coloured and met ranks are not.